Under concurrent load, REST responses sometimes get the wrong version prefix. A FeatureServer or MapServer feature response can pick up the "currentVersion" text meant for an ImageServer response, or an ImageServer response can lose its own. Each response should carry only the prefix its own request set.

The ImageServer handler's constructor assigns CurrentVersionString to JsonWriter.PrependString. That field is a plain static shared by every request. The next writer created takes the text and clears it. With requests running in parallel, another request's writer can take the prefix first. That leaves the ImageServer response without it and puts it on an unrelated response. Marking PrependString [ThreadStatic] confines it to one thread. That holds because a request sets the value and creates its writer on the same thread. I should confirm that assumption, since an await or thread hop between the two steps would break it. I also update the doc comment on PrependString and the comment in the handler, the latter of which still says the value applies to every writer.

The test sends 1000 requests from 16 parallel workers across three endpoints. It first raises the connection limit so the requests really overlap. It then checks that only the FeatureServer and ImageServer responses start with "currentVersion" and the MapServer feature response never does. The count of mismatches must be zero.